The seal edit page loads and saves a seal using only the `sealid` from the URL. Any signed-in user can therefore open and rename another account's seal. Both reading and updating a seal should be limited to seals owned by the current session's account.

Right now `Page_Load` passes the query-string `sealid` to `db.GetUserSealBySealID` and fills `txt_sealName` from the row it gets back. On save, `UpdateUserSealInfo` is called with the id from `hd_sealId`, and the page redirects to `SignatureManager.aspx` when it returns true. The data layer filters on `SealID` but not on `SeqNo`, so the page never checks who owns the seal. I could load the row first and compare its `SeqNo` against the session in the page. Putting `SessionInfo.getSeqNo1()` into both data-layer calls and adding `SeqNo` to their WHERE clauses is better, because then the update statement itself cannot reach a row owned by someone else.

The edge cases follow from that. A foreign seal comes back as an empty table, so the fields stay blank. An update against a foreign seal affects zero rows, `== 1` fails, and there is no redirect. What the failure branch shows to the user still needs a look. The AJAX `UpdateUserSealName` and `UpdateUserSealRemark` paths need the same owner argument. Tests should show that another account's `sealid` loads nothing and that saving it leaves the row unchanged.